The search-term layout that native code reads is declared twice: once beside NativeRepositoryServicesManagedWrapper, and again as a private copy in the class whose FindRowDataEntriesAdvanced reads terms back from pointers. If one copy's field order or fixed string sizes change and the other does not, terms are misread without any error. There should be one definition of the term layout that both places use.

FindRowDataEntriesAdvanced takes an array of IntPtr and calls Marshal.PtrToStructure on each one using its own private TERM struct. That struct repeats, by hand, the sequential layout of the TERM nested in NativeRepositoryServicesManagedWrapper: szColumn 512, szOperator 32, szValue 512, szLinkingOperator 32, then pNext and pPrev, szBracket 32 and TermResult. The wrapper's own comment says field order and every SizeConst must match the native structure. Keeping two copies means an edit to one can quietly shift offsets in the other, and the reader would then pull the wrong characters into the wrong fields.

I'm not inventing a shared type. The wrapper's TERM is already the authoritative one, so I'll widen it from private to internal and point PtrToStructure at NativeRepositoryServicesManagedWrapper.TERM. Then I'll delete the local copy. Internal is enough because both classes sit in the FennoRen.Bpa.BpaApi namespace, probably in the same assembly, so the struct doesn't have to become public. I should check whether anything else in the project declares its own term layout as well. A test should build terms through the wrapper, with every field filled near its SizeConst limit and with linked pNext/pPrev values. It should then confirm that FindRowDataEntriesAdvanced reads back exactly the same column, operator, value and bracket strings.